The response decoders in this partial class of GameConnectProt read each length-prefixed string through a local named `t`. Other decoders use `rc` or `s` for the same job. The name says nothing about what the value holds, and the comments have to explain it. When readers compare this pattern across protocol files, they have to check each time that the variable is the byte length of the string that follows. I want one descriptive name for that length in every decoder in this file, consistent with the other protocol files. Decoding behaviour must not change at all.

Each Response method here declares `int t` next to `bool flag` and the result object. For every string field it does the same steps. It reads a four-byte integer with `GameConnectUtil.d_byte2int` and advances `off` by 4. If `t > 0`, it calls `GameConnectUtil.mekeString(pDat, off, t)` and advances `off` by `t`. When the length is zero or negative, only the prefix is consumed and the field keeps its default. The methods that do this are the greeting-list decoder's `time_array` loop, `gameConnect_build_up_ms_Response`, `gameConnect_build_up_pilot_Response`, `gameConnect_get_customize_shop_data_Response`, `gameConnect_customize_ms_start_Response` and `gameConnect_customize_ms_shortening_Response`. Between them they cover user ids, dates and HP timing strings.

The trouble is only readability. `t` is reused for every string in a method and tells the reader nothing. The same concept is spelled `rc` and `s` in sibling decoders. I'm settling on `str_len` as the common name, because it says exactly what the integer is: the byte count of the string body.

The repetition does suggest a shared helper that reads the prefix, builds the string and returns the new offset. I'm not doing that here. It would restructure dozens of call sites across several files. It would also need a way to return both the string and the advanced offset. The risk of shifting an offset by mistake is much higher than with a pure rename. A consistent variable name is the low-risk first step, and a helper can come later on top of it.

The rename has to be complete inside each method. The declaration, every assignment from `d_byte2int`, the `> 0` guard, the length argument to `mekeString` and the `off +=` step all change together. If a `t` is left behind, the build probably breaks once the declaration is gone. I still need to check that no field or outer name called `t` could quietly bind instead. I also need to confirm `str_len` doesn't clash with any other local or loop variable, such as `i`, in these methods. The greeting-list comment explains the length prefix in terms of `t`, so it needs the same rename or it will describe a variable that no longer exists. I'm leaving `flag` and `res` as they are. They already read clearly, and the finally block's null-on-failure logic stays untouched.

The guard stays `> 0`, not `>= 0`. A zero length must still consume only the four-byte prefix and leave the field at its default. A negative length must not move `off` backwards. The single-record loops over `ms_data`, `pilot_data`, `unit_data` and `shop_data` with bound 1 keep relying on element 0 existing after construction.

Since behaviour must be identical, a test should feed recorded or hand-built byte buffers to each touched decoder and compare every decoded field with the values from before. The buffers should include a zero-length string in the middle of a record. That case checks that the following integer and byte fields are read from the correct offset. It also checks that the empty field keeps its default. A truncated buffer should still make the decoder throw and return no partial object.